Picking a different language while no device is connected still changes the app's stored language and locale and pops up a "switching language" progress dialog, even though the UI update never happens. The language should change only when the device is connected, so the app isn't left half-switched with a stray progress indicator.

Right now, when the chosen item's ISO differs from app.Localisation.CurrentLanguage, the handler calls SetCurrentLanguage and SetCurrentLocale and shows the progress dialog before it checks Utilities.DeviceIsConnected. If that check doesn't return Connected, the UI-update block is skipped. The localisation state has already changed and the progress dialog is already up, and nothing in this path seems to dismiss it. The fix is to move those three calls inside the Connected branch. The progress title and message are looked up through GetStringWithKey, so they should still be fetched after the language is set, in the new language as before.

The else branch after the connection check still needs a look, in case it should tell the user why nothing happened. A test should select a new language while disconnected and assert that CurrentLanguage and the locale are unchanged and no progress dialog is shown. It should also confirm that while connected the switch and the progress dialog still happen.